Chart windows still ask for instrument data through the sound player's old UpdateInformation call, which takes the instrument's Security. Other parts of the app now subscribe by instrument id. For a spread chart, the code picks out the legs itself by walking the parser's parameter stack. It should ask the spread instrument for its legs instead. Loading history for a single chart, a multi-instrument chart or a spread chart should still work through the same subscription path the rest of the app uses.

Right now the chart-opening code in this file calls UpdateInformation(ins.Security) on the sound player in three places. One is the loop over UpdateInfoFiltered that runs before the busy-wait on downloaded history. One is the single-instrument branch. The last is the spread branch. In the spread branch, the legs to request come from structuresStack.Parameters: it drops the entries whose Padas is SpreadCalculator.ParamType.Operator and keeps the values that are Instrument2. The SpreadInstrument class no longer uses SpreadCalculator. It now uses a FormulaParser and exposes GetInstruments(), which maps each entry to its instrument by FallbackName. That makes GetInstruments() the natural source of legs here, and it saves this file from depending on parser internals. Every call site moves to SubscribeInstrument(InstrumentId), the same call the other chart and spread code now uses.

What the code does with the legs stays the same. Legs that are already IsLoaded are skipped. One GetDataFinished callback is registered per pending leg, so completeAction can still run once per pending leg. The busy-wait has no timeout, which is also unchanged. GetInstruments indexes _exchangeInstruments directly, so a leg whose key is unresolved would probably throw; this needs a look. A test should check that each leg that is not yet loaded is subscribed by its id exactly once, and that the chart opens once history arrives.